Two methods in BubbleManager use a local called `num` for the column width of the rows next to the start cell. In the method that returns a bool, that means the rows above and below. The value is 10 or 11 depending on the start row's parity. The name says nothing about what it counts, and the neighbour bounds checks are hard to read because of it. Give this variable a name that says it is a column count, and keep the explanatory comments in step with it. Grid behaviour, including every neighbour bound, must stay exactly as it is.

Both methods start the same way. They set `line_x`, `line_y` and a local `num` to 0, then make `num` 10 when `startIndex.row` is even and 11 otherwise. The comments explain the rule: even rows hold 11 columns and odd rows 10, and `num` is the width of the rows beside the start row. The alternate rows are offset. The neighbour probes into the other rows compare `line_y < num` before calling `_grid.Get`. Most probes also check `line_x >= 0`, and some check `line_y >= 0`. In the first method, the one with `isboom` that freezes itself, the probes look for existing bubbles. In the second, which returns false early when `_shooter` is null, the probes look for empty cells.

The trouble is only the name. `num` could mean a count of bubbles, a loop counter or a score. A reader trying to work out why `line_y < num` is the right bound on a hex-offset grid has to go back to the parity block every time. The value really is a column count for a specific row, so `colNum` states that directly. It also fits the comments, which already talk about columns.

I could do more. I could pull the parity-to-width rule into a helper shared by both methods, or replace the literals 10 and 11 with named grid constants. The duplicated parity block suggests that refactor. But the comments point out a subtlety: the width applies to the rows beside the start row. In one place a cell in a row of the same parity as the start row is checked against that width too. A helper keyed on the probed row's parity would change which bound some probes get, and that is a behaviour change. I don't want to fold that into a readability edit. A plain rename leaves every comparison, literal and branch exactly as it is.

The rename touches the declaration, the two assignments and every `< num` comparison in both methods. It also touches the comment text that names the variable, so the explanation still matches the code. Other text stays unchanged, including the Chinese comment and the notes about rows above row 0 being skipped. Because the old declaration goes away, any use of `num` I miss becomes a compile error rather than a silent bug. The exception is a field or other symbol named `num` elsewhere in the partial class, which would quietly take over the reference. I still need to check that. I also need to confirm that nothing in BubbleManager's other partial files already declares a member called `colNum`, or the local would shadow it.

On edge cases, nothing should move. The probes at `col + 1` and `col + 2` against a width of 10 or 11 still cut off at the same column. The probes that already lack a `line_x` upper bound or a `line_y >= 0` check keep exactly the same conditions. Those are worth their own look later, but not as part of this.

A test should pin down that results are identical before and after. I would place start cells in the last column of an even row and of an odd row. For both methods, I would assert which neighbours get returned or filled, and include a start cell in row 0 so the `line_x >= 0` guards are exercised. If such coverage exists, it should pass unchanged. If not, adding it now guards any later work on the width logic.